The sitemap generators are supposed to switch to https links when the request carries an "https" query key, but that query-key check is unreliable. Only the key's presence should force https, and the same check should behave identically in every sitemap variant.

Today _useHttps ORs several signals. One of them is request.Query["https"] != null. The query indexer probably returns StringValues, a struct, rather than a string. So comparing it against null does not plainly mean "key present". Depending on which operator or conversion the compiler picks, it may be true on every request, which would force https everywhere. It may also fail to mean what it reads as. Casting to string first makes the intent explicit. A missing key should convert to null, a single value to itself, and several values to a joined non-null string. I prefer the cast over a Count or IsNullOrEmpty check. It keeps the expression's shape, and a bare "?https" with an empty value should still count as present, which IsNullOrEmpty would reject.

The same expression is copied into the other sitemap builders, including the mobile variant, so each one needs the identical edit. A test should pin down three cases when no other https signal is set: no query key gives http links, "?https" gives https, and "?https=0" still gives https, because only presence is tested.